Local variable names in the enemy AI scripts are inconsistent. In Tommy's shooting code, the bullet spawn point is called `pos2` and its direction is called `towards`. Sibling enemies that do the same thing use other names. The names should be descriptive and match across enemies so the shared shooting and vibration logic reads the same everywhere.

In Tommy's fire routine, the code reads the world position of `shootTrans` into a Vector2 named `pos2`. It builds a direction by rotating `Vector3.right * facing` by the body's z angle and calls that `towards`. It then passes `towards*16` to `ParticleFX.script.SpawnBullet`. `pos2` is a poor name: it only exists because `pos` is already used just above for the local-position flip. `towards` doesn't say what the value is. CopMini does the same computation and already calls the spawn point `spawnPos`, so I'm naming these `spawnPos` and `dir`, renaming CopMini's `angle` to `dir` too, and using `aggroPos`, `renderPos`, `abovePos` and `strength` in the other enemies.

This is a pure rename. The values, the speed factor of 16, the angle argument and `cLight` all stay unchanged. The only risk is a name collision. `spawnPos` and `dir` must not clash with any other local visible in that method, and the compiler will catch that. Behaviour tests don't need to change. Any existing bullet-spawn checks should still pass as they are.